The shape-drawing helpers on ContentStreamWriter have names that say nothing about what they do. ToggleDisk writes a rectangle path, for example. Anyone reading field appearance or graphics code gets misled. The helpers should be renamed to describe the shape they emit, with drawing output unchanged.

In this file the clip set-up calls ContentStreamWriter.ToggleDisk with the inset returned by ListPage: x and y are factor[0] and factor[1], the width and height are reduced by the opposite margins, and rotation is 0.0. ClipNonZero follows immediately, so the helper is plainly appending a rectangle path. The name ToggleDisk hides that. Sibling helpers have the same problem: ReduceTextFile draws an ellipse, UnregisterActivity a rounded rectangle, UpdateWindow an arc, and SearchDeployment the path-builder's round rectangle. I'm renaming them to DrawRectangle, DrawEllipse, DrawRoundedRectangle, DrawArc and DrawRoundedRectangleWithYCurves. Renaming avoids stacking a well-named wrapper on top of a misleading one.

This is a pure rename. Arguments, order and the following ClipNonZero or Fill calls stay the same, so the emitted content streams should be byte-identical. Every caller has to move together: the form fields, the annotation, the check-box styles, the graphics shape methods and the path builder. Some callers use the fully qualified Mivoza.Pdf.NetStandard form, and those need the rename too. I still need to search for any remaining references. A test should render a field appearance before and after the rename and compare the streams, for example the 98x18 clip on a 100x20 box.